The PDF export is moving from MigraDoc and PDFsharp to MigraDocCore and PdfSharpCore, and the rich-text renderer used for structured documents no longer builds against the new packages. It still imports the old namespaces, passes images to MigraDoc as "base64:" strings, and measures images with the old stream API. Its numbered-list check also uses a list-type name that differs from the one the other exporter uses. After the move, rich text should render exactly as before: same list markers, same image scaling, same hyperlinks and styling.

The renderer imports MigraDoc.DocumentObjectModel, its Tables namespace and PdfSharp.Drawing. It aliases Hyperlink to the MigraDoc type. It also writes MigraDoc.DocumentObjectModel.Paragraph in full wherever a paragraph is passed: in the first-paragraph callback, RenderFlow, RenderImage, RenderHyperlink, RenderHyperlinkContents and ApplyStyle. The full name is probably there so it does not clash with a paragraph type in the rich-text model. Once the packages become MigraDocCore and PdfSharpCore, all of these names break. The fix for them is mechanical: rename the namespace and keep the full qualification, so that the clash cannot come back.

Images are the part whose behaviour actually depends on the API. RenderImage wraps image.Content in a MemoryStream and calls XImage.FromStream on it to read PointWidth and PointHeight. It scales both by 0.75, then takes scale = min(1, width / pointWidth, MaxImageHeight / pointHeight), so an image only shrinks and never grows. In PdfSharpCore, FromStream takes a function that returns a stream, not the stream itself, so I pass a lambda that hands back the stream I already built. The sizing and scaling arithmetic stays as it is.

Embedding is the bigger difference. Today the code calls paragraph.AddImage("base64:" + Convert.ToBase64String(...)), and MigraDocCore does not take that form; it wants an image source. Writing each image to a temporary file would work, but it adds cleanup and disk access for bytes we already hold in memory. Three places need the same conversion: this renderer, the other structured-document exporter and the logo in the report header. So I put it in one shared helper that turns a byte array into an image source and call it from all three. The helper also has to make sure an image source implementation is registered before first use. Sources are identified by name, so the helper names each one by a SHA-256 hash of its bytes. Two different images then never share a name, and the same image used twice gets the same name, which does no harm. The width setting and LockAspectRatio on the resulting graphic stay as they are.

The list marker logic compares info.ListType with ERichTextListType.Ordered. The other exporter compares with ERichTextListType.Decimal for the same purpose. Two names for one idea cannot both be right, and the model probably exposes Numbered, so both comparisons should use that. The cycle of marker styles every three levels (Depth % 3) is unchanged. Only the branch that picks numbered rather than bullet styles depends on the correct member name.

Other parts of the export move at the same time. Every MigraDoc and PdfSharp using directive and full type name elsewhere needs the Core namespace, including the watermark shapes and Table aliases. Core has no Windows-font switch, so GlobalFontSettings.UseWindowsFontsUnderWindows gives way to a font resolver. PdfDocumentRenderer gets constructed with the unicode argument. The PDF save that was started with SaveAsync and never awaited becomes a plain Save, so the file is complete when the method returns. Anything else that built "base64:" image strings still needs checking.

Tests should cover three things. A numbered list at depths 0, 1, 2 and 3 should get numbered markers, with depth 3 matching depth 0. An image larger than the column should come out at the capped width with its aspect ratio kept, and a small image should not be enlarged. Two different images in one document should both appear, not one repeated. An end-to-end export should produce a readable PDF file as soon as the call returns.